The serial-port listing helper's local variable is spelled "availabelPorts". Rename it to the correct spelling. This matches a wider cleanup of unclear or misspelled local names in the data-terminal code, so readers aren't tripped up. Behaviour must stay exactly the same.

GetAvailablePorts builds a list from SerialPort.GetPortNames(), drops blank or whitespace-only names, and sorts the rest. If anything throws, it resets to an empty list. It then returns the list as an array. The only problem is the misspelled local "availabelPorts". This belongs with renaming other cryptic locals elsewhere in the client, such as "li" and "iRet", to descriptive names. I'm renaming the variable in place rather than restructuring the method. For example, I could return early from the catch, but the point here is readability with no change in behaviour.

The variable appears in the declaration, AddRange, Sort, the catch reassignment and the return. Every use has to change together or the method won't compile. The name is local, so no callers are affected. The whitespace filter, sorting, and empty-array-on-failure contract all stay as they are. Any existing test that checks for sorted output with no blank names and no exception should still pass unchanged.